The "try it now" flow for devices on the upgrade screen has no test coverage. When a player opens an unowned device and tries it, the try level should show that device on its in-game button. When the try level ends, the game should return to the menu with the slot upgrade screen open and the same device still selected. This matters because a regression here would drop players out of the shop or show them the wrong device, and nothing would catch it today.

The campaign screen tests already cover chapter unlocks and red-dot notifications. They have helpers like Launch, Win, LaunchMenu and LevelScenes.End, and they step frames with PlayerLoop.Run. Nothing checks the round trip from the device upgrade tab into the TryEquipment scene and back. The setup probably needs a few wins first, so that the menu and the upgrade screen are reachable without tutorial gating. I win the first three levels on Easy, as the other tests do. Then I open UISlotUpgrade through ZUIManager, switch to the devices tab (index 2 of btnOpenTabUpgrades), and open the detail for the first device whose state is not Bought. I find it through listDeviceInfoCache, not a hardcoded index, so the test survives changes to the starting inventory.

After pressing btnTryItNow, the test asserts two things. The scene is TryEquipment. The DeviceController button sprite is the same object as iconDeviceInGames indexed by GameStatistic.Instance.kindOfModuleToTry, which is a reference check and not just a name match. I also record the device name from DeviceHandler. I end the level with a win and run two seconds of frames. Then the test checks that the scene is Menu, that the active menu is UISlotUpgrade, that txtNameDevice still shows the tried device, and that PlayerLoop recorded no exceptions. The transition timings of 0.1 and 2 seconds are guesses and may need tuning if scene loads take longer.